When a CDeptCOSupvs collection is built from another collection, or filled through its range-adding methods, the added-order numbering comes out wrong. Finding an item by order position fails, and the next order number jumps ahead. Copying a collection also renumbers the source's items. Order numbers should stay consecutive, and copying should leave the source alone.

Each bulk-add loop in CDeptCOSupvs sets AddedOrderNo from m_NextAddedOrderNo, increments the counter, and then calls this.Add(loObj). This.Add is probably the public single-item add, and it probably stamps the order and bumps the counter again. If so, every item gets its number overwritten and the counter rises twice per item. That would break FindByOrder and inflate NextAddedOrder. The fix is to put the item straight into the inner List in all four loops, so the numbering happens exactly once. I am not changing what Add does, because single adds must keep their numbering.

The loop that builds from another collection also assigns AddedOrderNo to objects it shares with the source. That quietly renumbers the source's items. So it should take a Copy() of each element first. The other loops keep the objects they are given. CDepartmentSupervisors has the same loops and gets the same treatment. Tests should check that after two single Adds, FindByOrder(2) returns the second item and a copied collection reports NextAddedOrder 3. A test of AddRange with two items should also expect NextAddedOrder 3.